The cutscene scripts identify characters by bare integers: 1 means Filo, 6 means Silly Me, 106 means the Juggernaut, and so on. That is hard to read and easy to get wrong. The scripts should refer to characters by name, so it is clear who each scene spawns, finds or waits for.

In the Duffon defeat scene, Filo is hard-coded as 1 in two places. One is the call to SpawnChatCharacter for the chat portrait at BottomLeft. The other is World.current.FindFargo, whose result is passed to ChangeFargoLeader. Other scenes use the same pattern with 1, 3, 6, 101 and 106, so a typo such as the wrong digit would still compile and quietly pick the wrong character. I'm replacing these literals with named constants from SoManyMe.Character, here FILO, across all the scenes. Fixing only this file would leave the codebase inconsistent.

The constants must keep the exact integer values the literals had. They should also stay compatible with the parameter types of SpawnChatCharacter, FindFargo, WaitForFargo and GetNextChapterCharacter's comparison. Either the constants are ints, or those signatures change too, and I still need to check which. Some files import the namespace and write Character.FILO, while others fully qualify it. Either form works. A test should confirm that each scene still spawns and leads the same character as before.